The probe code that reads sources with ffprobe still has its doc summaries and inline comments in Japanese, while the rest of the codebase is commented in English. Anyone maintaining it without Japanese cannot follow rules that matter, such as how field order is voted from the first frames, the bit-rate fallback for MKV tracks or the clamping of chapter starts. I want every comment there in plain English with the same meaning, and the class summary should describe what the class actually does. There is also a redundant numeric cast to drop. Behaviour must not change at all.

Probe does three things: it runs ffprobe with -show_format, -show_streams and -show_chapters and turns the JSON into FileFacts; it reads disc titles through ReadTitle, taking length, size and chapters from the title; and for vc1 video with an empty or "unknown" field order it runs FieldsOf. FieldsOf reads interlaced_frame and top_field_first from the first 48 frames, with a 30-second limit linked to the caller's token. Newer comments in the file are already English, but the summaries on the class, both Read overloads, ReadTitle and FieldsOf, and about a dozen inline notes, are Japanese. That mix is the problem. The class summary is also too narrow, because it only describes checking whether ffmpeg.exe and ffprobe.exe are present.

I will translate each comment in place and keep what it says, not rewrite it. The FieldsOf summary needs the most care, because it is the main written statement of the vote. When interlaced frames outnumber progressive ones, the result is "tt" if at least half of the interlaced frames are top field first, and "bb" otherwise. In every other case, and on the 30 s time-out or any failure, the result is "". That has to match the counting loop and the existing English note on ties, where 30 interlaced against 18 progressive with 15 top-first gives "tt". I also keep the note that a frame with an empty flag casts no vote, since that is why the whole count only counts "0". Emphasis underscores around option names like -i are dropped, because they render as plain text anyway.

For the class summary I will say that it reads sources with ffprobe and where the two executables are looked for. I still need to confirm that wording against how Dir is built, so the summary states the real folder and does not just repeat the old line about the app's location. The other inline notes are simpler. One says avg_frame_rate falls back to r_frame_rate. One says a DOVI entry in side_data_list means Dolby Vision. One says MKV keeps no bit_rate on video tracks and it is found in TAG:BPS. Others cover the container tags, chapter times and titles, moving a negative chapter start up to 0, and the vc1 frame check. Both stderr comments should say that the pipe is drained to prevent a deadlock.

The one code edit is dropping the (long) cast on the NUMBER_OF_BYTES line. The bit_rate line assigns ToLong's result straight to a long, and SampleRate needs an explicit (int) cast, so ToLong already yields a long. The cast therefore does nothing and only suggests a conversion that does not happen. I leave the (int) cast on SampleRate alone because it really narrows the value.

This goes alongside a wider tidy-up in neighbouring files: renames such as IsDefaultName and lower-case locals in TvFind, clearer dictionary names in GpuLoad, unused usings removed, and a comment on FileFacts moved next to HasDolby. I will not touch anything else in Probe. The ffprobe arguments, the vc1 condition, the sort of chapter marks and the way errors are handled all stay as they are.

Since nothing behaves differently, the existing tests should pass unchanged, and a build is the main check that the cast removal compiles. If nothing pins the FieldsOf vote yet, it would be worth a test that feeds csv lines through the same counting. It should check the 30/18/15 case giving "tt", a majority of bottom-first frames giving "bb", progressive frames outnumbering interlaced ones giving "", and empty flags being ignored. That keeps the translated summary honest about the rule.